BALLISTIX, the ball mode, cannot be played in the test harness. There is no way to build its arena: the round manager, the ball, the four goals with their barriers and arrows, and the ball spawns. Its fighters, with their own controller and CPU script, cannot be built either. So nothing checks the core rule of the mode. A ball that lands in a player's goal should cost that player one health, and the last player left should win the round. I want a BALLISTIX match to run end to end without engine errors, so that this rule can be tested.

The arena helpers already wire a script's public fields by type and name. A GameObject field whose name contains "prefab" gets a bare Engine.Prefab. Any other GameObject field on a component, unless its name has "expl" or "score_pop", gets an empty child Obj. Component fields are filled from the owner, or a new child is made with that component. That is enough for the modes already covered. It leaves BALLISTIX without an arena builder and without a fighter builder, so Match.Start cannot be handed a "balls" setup at all.

I will add a Balls builder in the same style as the other arena builders. It starts from Family on round_manager_balls. The ball prefab comes from Prefab with ball_behaviour, but a rolling ball wants a sphere, so I destroy the BoxCollider that Prefab gives it and add a SphereCollider and a TrailRenderer. Whether Destroy here leaves both colliders on the prefab for a moment, and whether that matters, still needs a look. The manager seems to read the ball from either ballPrefab or ball_prefab, so I set both. There are four spawns and four barriers, the barriers with a mesh and a box collider. Goals are numbered 1 to 4. Each is a trigger box tagged "trigger1", with an AudioSource and a goal_behaviour whose goal_owner is its number. Each goal has an inactive barrier child carrying elec_behaviour. Each also gets an arrow with crashballs_arrow.

For the fighters, I could write a BALLISTIX-only builder. But the pattern is the same in every mode: a tagged "Player" prefab with a CharacterController, audio, Animation and NetworkView, a projector shadow, and a skinned mesh child. Only the controller and the CPU script change. So I will make one Fighter generic over TController and TAi. The generic code cannot know each controller's fields, so it works through reflection. It sets a "Char" field if one exists. It fills any still-null GameObject field that starts with "ship", or is named "shield", with a child that has a MeshRenderer and an Animation. That way the controller's ship and shield parts are real objects.

Some wiring has to change as well. The fighters and the manager probably instantiate shield and magnet power-ups from fields named like "...prefab", and those scripts expect a trigger collider, a renderer, audio and a glue_script. So a prefab field whose name also has "shield" or "magnet" gets a fuller prefab. That check must sit before the general prefab branch, or it never runs. Note that "prefab" is matched lowercased while "shield" and "magnet" are matched case-sensitively. That fits the field names I expect, but a field spelled differently would fall through to a bare prefab. The generic GameObject fallback will now add a MeshRenderer, because the ball-mode scripts probably touch the renderer of these child objects. The extra component should not hurt scripts that ignore it.

The test should start a "balls" match with Arenas.Balls and the generic fighter, then run the countdown. It sends a landed ball into goal 2 and checks that player 2's Health drops by exactly one. Next it sets players 2 to 4 to one health, scores on each goal in turn, and runs the engine. Finally it checks that won is 1 and that the engine logged no errors. That covers both the damage rule and the last-one-standing rule.